Loading saved settings with PlayerPrefsSaveController fails in a real scene. Unity never fills in a config's DefaultValue, so it is null, and reading an int or float field throws at runtime instead of loading. When a key has no saved value, the field should fall back to the getter's usual default (0 or 0f). The tests should cover configs the way Unity actually leaves them.

Today the Int and Float branches pass (dynamic)fieldConfig.DefaultValue straight to PlayerPrefs.GetInt and GetFloat. The field is declared as object, and Unity does not serialize object fields, so in a real scene it is always null. A null default cannot bind to the int or float overload, so loading throws. The test hides this because its Config helper writes DefaultValue by reflection (0, 0.8f, ""), which no inspector-configured component would ever have. I am keeping the single object field rather than reshaping the config into typed default fields. Instead I coalesce a null default to 0 for ints and 0f for floats, which are the getters' own defaults. A boxed float must still be a float, so the fallback is 0f, not 0. The String branch probably needs the same look.

In the test I drop the defaultValue parameter from Config so that configs match what Unity produces. Vibration and PlayerName should still load their stored values, 1 and "Telri". MusicVolume has nothing stored under its key, so it should come back as 0f. To show that the controller really overwrites the scriptable and does not just leave it untouched, I first set volume to 0.8f and assert that it ends at 0f.